In the inbox, an approved dispute shows only a title and an OK button. Accepting it deletes the message and pays nothing, although the manifest defines a reward for an accepted dispute. A denied dispute also shows only its title, so the player never learns which word was judged or why it was refused. An approved dispute's row should name the word, and accepting it should pay the manifest's dispute reward and show it the way a tournament reward is shown. A denied dispute's row should show the word and the reason.

Right now the row builder in InboxView treats every message that is not a challenge, a finished challenge or an ended tournament the same way. It picks a title: MESSAGE_DISPUTE_APPROVED_TITLE, MESSAGE_DISPUTE_DENIED_TITLE, or END_TOURNAMENT_TITLE_MESSAGE as the fallback. It labels the button MESSAGE_DISPUTE_APPROVED_OK and wires it to AcceptAndDeleteMessageActionCommand. An approved dispute therefore pays nothing, even though SquashManifest.Instance.genericRewards carries a dispute_accepted_reward. Each row also has only a "Title" text, so the message data (the word, the denial reason) never reaches the player.

The approved case needs its own branch. The ended-tournament branch already sends its reward through ExecuteShowTournamentRewardActionCommand, but that path takes tournament ids and a rank, and there is no tournament here. ShowTournamentRewardActionCommand with ShowTournamentRewardData can take a reward directly, plus the message id and a ShareReward. I can pass dispute_accepted_reward, the message id, and a ShareReward with rewardReason DISPUTE_APPROVED and the word as firstParameter. The player then sees the same reward screen a tournament tier gives, and the message should be deleted by that flow the same way, though I still need to check that ShowTournamentRewardActionCommand deletes the message for the id it is given. Writing a separate payout command would copy the award-and-show logic, so I reuse this one.

To read the word I turn message.data into a model by round-tripping it through JSON: Dump, Load, then MakeInto DisputeApprovedMessageModel. The denied case does the same with DisputeDeniedMessageModel, which also has a reason. The approved text comes from GetStringForKey(MESSAGE_DISPUTE_APPROVED_TEXT, word), and the denied text from MESSAGE_DISPUTE_DENIED_TEXT with the word and the reason. This assumes the server always sends those fields. If the data is missing or malformed, MakeInto's result should be checked; a null model would throw when the row is built. Denied disputes keep the accept-and-delete action, and the ended-tournament fallback keeps its title and action with an empty text.

The prefab needs a "Text" child next to "Title", and I set it for every row. It starts as string.Empty, so challenge and tournament rows show a blank line rather than leftover text. The doc comments on the class and on _messagePrefab should mention the new text and the approved dispute's reward. Because the prefab change lives outside this file, a missing "Text" child would make Find return null and the row would fail to build, so the asset has to change together with the code.

The tests have side effects to handle. The reward screen and the row text both depend on localization being loaded, so a test helper should reset LocalizationManager on a fresh start rather than keep a language left by an earlier test. An existing tournament test that matched button labels may need its expected label updated (it now includes the guest player's name) once localization loads fresh each start.

The new test should sign in as a guest and create an approved dispute through the debug command. It should then open the inbox and assert that the row's "Text" contains the word. After tapping the action, it should wait for RewardView on the main layer with the server inbox empty. Finally it should check that coins rose by exactly the first item amount of dispute_accepted_reward. That pins down the text, the payout and the deletion together.